When the control's ImageHandlerUrl is set to an absolute address (http:// or https://) that points at an ImageHandler, the control ignores it. It renders a default "Image.png" URL relative to the current request instead, both in the normal output and in the noscript fallback. This breaks deployments where the image handler runs on another host or behind a fully qualified address. Absolute http and https handler URLs that end in "ImageHandler" should be honoured in both places. App-relative ("~/…") and bare "ImageHandler" values should keep working as they do now.

In both rendering paths the control starts from a default URL built from the current request URL plus "Image.png". It only swaps in the resolved ImageHandlerUrl when three things hold: the value does not start with "http://" (an ordinal, case-sensitive check), it ends with "ImageHandler", and it starts with either "~/" or "ImageHandler". An "http://" value is therefore rejected outright. An "https://" value fails because it matches neither allowed prefix. Either way an absolute handler address silently falls back to the default image URL.

The fix is to turn the http exclusion into an allowance. I'll keep the "ends with ImageHandler" requirement and widen the prefix alternatives to "~/", "ImageHandler", "http://" and "https://". All of them are compared with OrdinalIgnoreCase, so "HTTP://" is accepted too. The matched value still goes through this.ResolveUrl, the same as the relative cases. I expect ResolveUrl to return an absolute URL unchanged, but I should confirm that before relying on it.

The same condition appears twice, once for the main url and once for the noscript src, and both must change identically or the two outputs will disagree. I considered pulling the check into a shared helper. Keeping the edit in place is the smaller change. I'll check whether other files in the project have similar handler-URL checks that need the same treatment. Tests should render the control with "http://…/ImageHandler" and "https://…/ImageHandler" and assert that both the main URL and the noscript src use that address. Other tests should confirm that "~/ImageHandler" and "ImageHandler" still resolve as before, and that a value not ending in "ImageHandler" still yields the request-relative "Image.png".